The player damage code in PlayerController is hard to read. In the spike handling, the local names misspell "resistance" and use the vague name takeDam. In the routine that deals damage to an arcade body, every branch stores the damage amount in a variable called max, which suggests an upper bound rather than the damage dealt. The branch for damage type 3 is labelled as an ordinary punch projectile even though it reads the spirit punch attribute. Please clean up the names and that label so the code says what it does, with no change in gameplay.

Right now, when the player takes a spike hit, the code reads the "spikeresitance" attribute into a local called resitance. It then sets takeDam to 1, to the current runtime hp when the floored resistance is 0, or to hp minus 1 when it is 1, in which case it also sets spikeResitance. Later, damageTaken becomes -takeDam, and the spikeResitance flag, together with the escapedoll item, zeroes damageTaken inside the usable-item block. The logic is fine. The problem is only the names: the misspelling hides what the flag means, and takeDam reads more like a verb than an amount.

The damage-dealing method has four branches on typeDamage: stomp, punch, punch projectile and spirit punch. Each branch reads one attribute ("stomppower", "power", "weaponpower", "spiritpunch") into a local named max and passes it to arcadeBody.TakeDamage. In the stomp branch, max is overwritten with 4 when the onestomp item applies to a non-boss. Someone reading max would expect a cap, so I'll call it damage in all four branches. The comment on branch 3 also says "PunchProjectile", the same as branch 2, which is misleading. I'll make it say spirit punch projectile, because that branch reads "spiritpunch".

For the spike code I'll fix the local flag to spikeResistance and the local value to resistance. I'll rename takeDam to spikeDamage, which says what the value holds and keeps it apart from damageTaken, the signed amount applied to the player. I looked at naming it just damage, but damageTaken is already in scope, and two similar names there would be confusing.

The one thing I will not touch is the string key "spikeresitance" passed to GetMaxValue. It is spelled wrong too, but it is probably a lookup key into attribute or upgrade data defined elsewhere. Changing it here alone could make the lookup miss and silently change the resistance value. Fixing that spelling needs its own look at every place that defines or reads the key, so this cleanup leaves it alone on purpose. The GetRuntimeValue("hp") calls, the Mathf.FloorToInt comparisons, the isSpike flag and every TakeDamage call site keep their exact order and arguments.

All the renamed names are method locals, so nothing outside the method refers to them and no other file needs to change. I still need to replace every use within each scope. In particular, spikeResistance is declared outside the spike block and read in the usable-item condition, and damage in the stomp branch is reassigned under the onestomp check before TakeDamage. If I miss one use, the build fails, or worse, a name from an enclosing scope gets picked up by mistake.

Since behaviour should stay the same, the checks are regression checks. For spikes: resistance 0 should still deal damage equal to current hp, resistance 1 should still leave the player at 1 hp and zero the damage when an item is held, and higher resistance should still cost 1. Stomp should still deal 4 to non-boss enemies with onestomp and the "stomppower" value otherwise, including against a Boss-tagged body. Punch, punch projectile and spirit punch should still apply their own attribute values, with the same pauses and the same GetPunched gating on life - 1 > 0.